The language check in the field system menu still compares against an older language enum, GlobalDefine.Language.JAPANESE. Other code now compares against a single shared Language type with members like Japanese. This menu should follow the same convention, so that the Japanese-only Terms and FAQ entries keep depending on the saved language and use the same definition everywhere.

UIFieldSystemMenu builds its side menu. It adds Terms (id 18) and FAQ (id 22) only when GlobalData.saveData.language equals GlobalDefine.Language.JAPANESE. Elsewhere, checks such as the logo-width logic now compare saveData.language against Language.Japanese, not a nested enum like SaveData.Language. That suggests the language type is moving to one shared Language enum. If saveData.language is now of that type, a comparison against GlobalDefine.Language is probably a type mismatch, or at best a second, separate definition.

I could keep GlobalDefine.Language as an alias or convert between the two. That would leave two sources of truth, so I'll compare directly against Language.Japanese in both places and keep the logic unchanged. I still need to check that Language resolves in this file without an extra using directive, and to search for any other GlobalDefine.Language references. A test should pin down that entries 18 and 22 appear only when the saved language is Japanese.